The reader setup has two problems. The notification address comes from the first address the local host name resolves to. When that is an IPv6 address, the reader is told to send notifications somewhere it probably cannot use. IPv4 should be preferred wherever the host has one. Separately, validating the reader description can take a very long time on some inputs that don't match. It should stay fast while accepting exactly the same descriptions.

Both setup paths, this one and the matching constructor in the other file, assign `AddressList[0]` from `Dns.GetHostEntry(Dns.GetHostName())`. Modern hosts often list an IPv6 entry first. I'll pick the first entry whose `AddressFamily` is `InterNetwork` and fall back to `AddressList[0]` when there is none, so IPv6-only hosts behave as they do today. An empty list still throws, as before. `Array.Find` keeps each site to one expression. This file needs a `using System.Net.Sockets`; the other file can use the fully qualified name. The DNS-order caveat in the comments still holds, so I'll only reword them.

`ReaderDescPattern` nests quantifiers, `((\w)*(\s)*(\w)+)*`. On a string of word characters ending in a character the pattern doesn't allow, the engine can split the word run in exponentially many ways before failing. `([\w\s]*\w)?` accepts the same strings: empty, or any mix of word and space characters ending in a word character. The trailing `([.]?\s*)$` stays as it is. Tests should confirm that empty, "abc", " a b.", and "a  " are still accepted and that inner punctuation is still rejected. They should also check that a long non-matching input returns promptly.